The routine that pads a scaled page image with white space, so it fills the target bitmap, uses local names like lx1, ly1, stride2 and buffer2. They say nothing about what they hold, so it is hard to follow which rectangle is the white fill and which is the copied page. This matters most in the four branches that split on orientation and rotation. Please rename these locals so the code describes itself: the white padding's width and height, and the scaled image's stride and pixel bytes. Behaviour, output images and memory cleanup must stay exactly the same.

The method works out whether the padded page extends horizontally by checking if imageScaledAux and imageScaled differ in PixelWidth. It then computes the size of a white region. For horizontal padding that is the absolute width difference by the aux height. Otherwise it is the aux width by the absolute height difference. It fills a byte buffer of stride times height with 255. Next it copies imageScaled's pixels into a second buffer using its own stride. Finally it writes both blocks into a WriteableBitmap built from imageScaledAux, in an order set by eRotateMode.

The values are right; the names are the problem. lx1 and ly1 read like coordinates, but they are the blank region's width and height. They are also used as offsets, which is why they are confusing: in the ROTATE_90/ROTATE_180 horizontal branch the scaled image starts at x = lx1, and in the ROTATE_180/ROTATE_270 vertical branch it starts at y = ly1. buffer2 and stride2 only say "a second buffer". They should say "the scaled image's pixels". I'll use blankWidth, blankHeight, scaledStride and scaledPixels. Then each WritePixels call reads as "blank here, scaled there".

I considered going further. I could pull the blank-buffer construction into a helper, or fold the four branches into one offset calculation, since the code hints at a pattern: the blank goes first or last, and the offset is either the blank size or the scaled size. I'm keeping this to a rename. The branch conditions are not symmetric: the horizontal case checks 90/180 and the vertical case checks 180/270. Merging them would risk changing the rotation behaviour, and a pure rename is easy to review as harmless. I'll leave the blank buffer's stride variable named stride. It sits right next to the blank allocation and reads clearly once scaledStride sits beside it.

Edge cases don't move, because no expression changes. If both images match in width and height, nextPageInPlaneHorizontal is false and blankHeight becomes 0. The blank array is then empty, and WritePixels gets a zero-height rect, just as it does today. The stride rounding (bits times width plus 7, over 8) and the use of imageScaledAux.Format for the blank keep the same meaning.

The cleanup block at the end sets the buffer to null before GC.Collect, so it has to refer to scaledPixels instead of buffer2. Otherwise it won't compile. Every use of the old names must be updated in the stride line, the allocation, CopyPixels and each of the eight WritePixels calls. Missing one would fail to build rather than fail quietly, which is reassuring. I should still check whether any names above line 49 collide with the new ones.

For tests, the thing to lock down is that the output bitmap is byte-identical before and after the rename. Run each combination of horizontal and vertical padding with every ERotate value. Check that the blank area sits on the correct side and that the scaled pixels land at the expected offset. Include one case where the sizes match, so no padding is added.